When a user adds a new student in the main window's student grid and presses save ("Ekle"), only edits to existing rows are confirmed to reach the database. Newly added rows need to be saved too, otherwise entered students are silently lost. The save test should also prove that new students, alongside edited ones, end up in the Ogrenciler table for the current school.

The existing test loads sample data, sets the last school code to 200 and opens the main form. It edits a name in row 0 and a number in row 1 of dgvOgrenci, clicks Ekle, and then asserts that school 200 has exactly two students. Nothing checks that a row added to the grid is inserted, so a save routine that only handles modified rows would still pass. I am renaming the test to say it covers both changed and added students, and extending it with a third expected record, "14 Yeni Öğrenci".

The obvious approach would be to type into the grid's new-row line. Under Mono the grid drops rows entered that way, so I add the row the way the grid itself does. I cast the DataSource to a DataView and call Rows.Add on its Table, passing Nothing for the id and the extra columns, with okul_kodu set to "200". The save code probably has to handle rows in the Added state, for example through an insert path or an adapter Update, and that still needs checking. The test fixes the full ordered result: both edited rows keep their values and the new row appears with the right school code, with no duplicates.